The handler that copies settings from the serial settings form onto the Instrument is harder to read than it needs to be. For each of the terminator, baud, parity, data bits, stop bits and flow control combo boxes, it stores the SelectedIndex in a throwaway local variable and then casts that variable onto the matching enum property on the next line. The local variables add nothing. I'd like this block tidied so each setting is assigned in one clear statement, with behaviour exactly the same as today.

At present, after the ReadTimeOut and ResponseLength validation passes, the code reads each combo box's SelectedIndex into a local such as TerminatorTypeIndex, intBaudIndex, intParityIndex, intDataBitsIndex, intStopBitsIndex or intFlowControlIndex. The next line casts that local to TerminatorTypeValues, BaudValues, ParityValues, DataBitsValues, StopBitsValues or FlowControlValues and assigns it to the Instrument. No local is used anywhere else, so each pair of lines is just one assignment written in two steps.

I'll fold each pair into a single statement that casts frm.comboBoxN.SelectedIndex directly. That keeps the pattern the code already uses, which is an index-to-enum cast that depends on the combo items being in the same order as the enum values. I won't switch to something like parsing SelectedItem text. That would change behaviour and would need knowledge of the item strings and enum names that I'd first have to check. The ordering of the assignments stays the same, and so does the CommPort, ReadTimeOut and ResponseLength handling between them.

Edge cases carry over unchanged. A SelectedIndex of -1, or one past the last enum member, still casts silently to an undefined enum value, just as before. I'm not fixing that here. Nothing outside this method should need to change, since only method-local names go away. A test, or a quick manual check, should confirm that choosing given entries in each combo box still produces the same enum values on the Instrument as before.